Under Mono, setting the type of the dues rows in the setup wizard's dues grid is unreliable. The type list opens on whatever item was last chosen anywhere in the grid, not on the row's own type, so the same keystrokes give different results on different rows. Opening a row's list and then clicking away can change or lose its type. Starting a row in the grid's new row and pressing İleri straight away can leave an empty dues line in the summary. Each row should keep exactly the type chosen for it, and nothing blank should be saved. The wizard test should prove all three cases.

Today the wizard test sets a type on only one row. It clicks the cGelirID cell of row 2 twice, presses Down Down Return, and then clicks cMiktar on row 0 to end the edit. It then checks that March's GelirID is 3 and that two rows have GelirID 1 with Miktar 100. One row, picked once, from a list that nothing has touched before, cannot show the Mono problems. The list opening on the previously chosen item only appears on the second pick. Clicking away from an open list only matters when someone does it. A row that is barely started when İleri is pressed is never tried.

The grid setup in mdlMain is being changed to deal with these. When the combo editor shows, it is set to the current cell's value and given focus, so the keys go to the list and not to the grid. Starting a row in the new row is also handled differently, because keeping the pending row shifts the new row's index. So whether the row entered is the new row is worked out before keep() runs. The test has to press on each of these paths. A loop over rows 0, 1 and 2 fits: every row is opened with the same two clicks.

Row 0 gets Devir the normal way. Row 1 is the trap. Its list is opened and then left with two clicks on cMiktar of the same row, because under Mono the first click closes the list and the second ends the edit. Its type must stay Aidat, which is GelirID 1. Row 2 goes through the same Down Down Return, but by then the last item chosen in the grid is Devir. If the editor still opened on that item, two Downs would land somewhere else, so that row checks the fix for the starting item. İleri is pressed right after, with no click to close the row. This tests a row started from the new row and committed only by leaving the page.

The old database check of two rows with GelirID 1 and Miktar 100 no longer holds. The expected data is now January and March as Devir and February as Aidat. So I check that February's GelirID is 1, and that two rows have GelirID 3 and Miktar 100. The check that March's GelirID is 3 and the total of three tblUyeBorc rows both stay as they are. The second check matters most for the İleri case: a stray fourth row, or a blank one, would fail it.

The summary is where a half-made row would show up first. A dues line with no date and no amount reads " Tarihli  TL'lik aidat.", so I assert that this text does not appear in the summary. The Escape handling added to mdlMain is covered separately by the cash-bank test, so this test does not need to cover it.